The curtain-opening cutscene in EventControl keeps its two curtain transforms in an array called `tt`. That name says nothing about what the array holds, so anyone reading or changing the animation has to trace it back to its declaration. The same terse naming shows up in other cutscene coroutines across the class. The array should get a name that says it holds the curtain halves. The scene must behave exactly as it does now.

Right now the coroutine grabs the two curtain halves as children 0 and 1 of the mainmesh's child 1 and stores them in a Transform array named `tt`. It records their starting local x positions in `tstart` and plays "CurtainOpen". Then, until t reaches tmax of 150 ticks, it lerps half 1 toward x 4.45 and half 0 toward x -2 while scaling each one's x from 1 to 0.2. The logic is fine. The only problem is that `tt` is opaque next to the comments that call these objects curtain halves.

I'm renaming the array to `curtains` and leaving everything else in that block alone. The declaration, the `tstart` initializer, the loop bound, and both writes inside the loop all have to change together. Missing one would break the build, since `tt` would no longer exist. I'm also keeping `t`, `tmax` and `tstart`. They match the t / tmax wording in the existing comments and read well enough. Renaming them would only add churn.

This is one part of a wider readability pass over the partial EventControl class. In other cutscenes, locals like `toi`/`top`, `eld`/`gard`, `ar` and `ban` get descriptive names, and the `T` alias for MainManager is dropped. There is no behaviour to test. A compile check and a quick replay of the curtain scene should confirm that the halves still slide and shrink exactly as before.